When a C10 form closes while one of its data loads (results, result items or orders) is still running, a later failure of that load tries to show an error box owned by the already-closed form. That can throw or pop up a stray dialog after the window is gone. Once the form is closed, these load failures should pass quietly. While the form is open, users should still see the error messages.

Each of the three loaders in this form catches any exception and calls MessageBox.Show(this, ...) with the form's Text as the caption. The loaders probably await a request, which means the catch can run after the user has already closed the form. At that point the form may be disposed, and passing a disposed owner to MessageBox.Show is likely to fail or misbehave. The tests now create and dispose a MainForm directly, and longer timeouts make late failures more likely, so this path will come up.

My fix is to check IsDisposed before showing the message in each catch block. Each check gets a short comment explaining that the form may have closed while the request was in flight. I considered cancelling the requests when the form closes, but that is a larger change, and the failure would still reach the catch anyway. Another option was dropping the owner argument, but that would still show a dialog nobody wants. The check only skips the dialog, so the exception is still swallowed either way. A test should close and dispose the form while a load is pending against an unreachable server, then confirm that no exception or dialog appears. It should also confirm that the error still shows while the form is open.